The cartesian axis enumeration, together with the horizontal and vertical alignment enums, sits in the 3D geometry module, even though code such as the rectangular foundation's tilt axis is 2D. These types should belong to `G2d`, and every caller should compile against them there.

Today the foundation form's update handler maps `c_fon_ret_ass.SelectedIndex` 0, 1 and 2 to `G3d.AsseCartesiano.Nessuno`, `AsseX` and `AsseY`. Any other index, such as -1, leaves `FonRetAsseRotazione` unchanged. Once the enum is taken out of `G3d`, these three references no longer resolve. I just retarget them to `G2d.AsseCartesiano` and keep the index mapping as it is. I could leave a second copy of the enum in `G3d` to avoid touching callers, but that would make two distinct enum types. Comparisons and assignments of `FonRetAsseRotazione` across modules would then become type mismatches. So I keep one definition and fix every use.

The same swap is needed in the load code of this form, in `ModIperFond`, in `GeoFondSup` (including the `nessuno` spelling and `PprAsseB`/`PprAsseL`), and in the `ProGeo` setup routines. Other users of the alignment enums probably need a look as well. The integer values must stay the same under `G2d`, because the `AllinOriz` documentation says those integers are written to XML. `Nessuno` also has to stay 0 so a default value still means no axis. A test should check that the form's combo round-trips through `FonRetAsseRotazione`, and that a saved model with a tilt axis reloads with the same axis.